Two survival-squad tests in the battle test suite each open-code the same steps to place a bot teammate next to the player: take the server lock, add a bot of a given kind on the hero's team at an x offset from the hero, then let half a second of frames run so the client picks it up. The copies differ only in bot kind and distance. This should be a single shared setup step, so new teammate tests stay short and a change to how teammates are placed happens in one place.

Right now both tests declare a BattleBot, lock run.Server.Lock, fetch the current ServerBattle through Current(run), and call run.Server.Battle.AddBot with the hero's Team and Hero(b).Position plus a Vector3 along x. After the lock is released they call run.Frames(0.5). The first test uses kind 1 at 1f; the second uses kind 2 at 5f. Everything else is identical, which is the duplication I want gone.

I'll add a static helper next to Active and Hurt that takes the run, a uint kind and a float distance, does the locked AddBot, runs the half-second of frames, and returns the bot. I'm keeping the frame wait inside the helper because both callers need it before touching mate.Unit — the down-state test checks it after Hurt, and the other test relies on the teammate being present on the client. A version that only returned the bot and left the wait to each caller would invite forgetting it. I'll keep the offset as a plain x distance instead of a full Vector3, since that's all the tests use; if a later test needs another axis, the signature can widen then.

The lock still covers only the server work, and the frames run outside it just as before, so the client isn't blocked while the server lock is held. Argument order stays kind, team, position, so AddBot gets the same values. No assertions change. Both tests should pass exactly as before, which confirms the refactor kept behaviour the same.